The message templates endpoint reports a maximum message length and the send endpoint enforces one, but each writes the number 612 separately. If the limit changes in one place and not the other, the editor and server disagree. Both should always report and enforce the same value.

Right now the templates response sets maxLength to a literal 612, and the send handler rejects a body whose Length is greater than 612, with an error text that interpolates another literal 612. A comment asks people to keep these in sync by hand, which is easy to miss. The same endpoints already read Messaging.Placeholders, so I'll read the limit from Messaging.MaxLength as well. It probably already holds the same value, since nothing else needs to change. That gives one source for the reported limit, the check, and the error text. The comment still names 612, so I should reword it or make sure it stays accurate.

The comparison stays strictly greater-than, so a body of exactly the limit is still accepted. Tests should check that the templates endpoint's maxLength equals Messaging.MaxLength. Sending a body of that length should pass the check, and one character more should be rejected with a message containing the limit.